The HUD only finds its on-foot button group today. When the player enters a car or an aircraft, the HUD has no hold on the vehicle-specific button groups. So it cannot show the driving or flying controls or hide the walking ones. Vehicle play needs these groups to be reachable from the HUD.

At setup the HUD finds its child "PlayerButtons" by name with BasicFunctions.GetGameObjectInChildsByName, next to the StrokeBG and BlackBG lookups. The vehicle work puts two more groups under the HUD, "CarButtons" and "AirButtons". The scene setup creates them whenever the HUD lacks them, so the HUD must keep references to them just as it does for the player group. The simplest fit is to look them up the same way and in the same place, into CarButtons and AirButtons fields. Assigning them by hand in the inspector would break for HUDs built in code.

A name lookup can come back empty if a HUD lacks a group. Whatever code later toggles these groups probably needs a null check, and I still need to check where the fields are declared and used. A test should build the xvr5 scene and confirm that both references are found under the HUD.